The mapping from a controller's callsign suffix (such as _CTR, _FSS, _APP, _TWR, _OBS) to the kind of station it names is written out twice. Once is in the controller list view model, and once is in the X-Plane adapter where it builds the nearby-ATC report. If someone edits one list and not the other, the UI and the simulator can group the same controller differently. I want one shared source for this classification, so that both places always agree.

Right now ControllerListViewModel keeps a static Groups table of tuples holding a GroupType, a display name and an array of suffixes. When a controller appears, it finds the first entry whose suffixes match the end of e.From, ignoring case, and then creates or reuses the group for it. XplaneAdapter does the same matching on its own. A local Of(params string[] suffixes) filters _nearbyAtc by the same suffix literals and fills each field of NearbyAtcDto. The two lists happen to match today, but nothing keeps them in step.

I'll move the suffix table next to the GroupType enum, in a static GroupTypes class. Its Of(callsign) returns a nullable GroupType: the first type whose suffixes match, or null when none do. The view model keeps its Groups table, because the display names and their order are UI concerns. It drops the suffixes, asks GroupTypes.Of for the type, and looks that type up with FindIndex. A null type matches no entry, so the index is -1 and the method returns early, just as an unmatched callsign does now. The adapter's local helper takes a GroupType and compares it against GroupTypes.Of, so each station ends up in at most one DTO list. That needs a using for the namespace where GroupType lives, probably Quamerio.Miretro.Bootstrapping. This probably fits how the suffixes are checked in order today, but I should look again at whether a callsign could ever match suffixes from two groups.

Tests should pin each suffix to its type, in upper and mixed case, and check that an unknown suffix such as a plain callsign gives null.